When one imported model has two or more identical declinaisons (same critmod levels), the importer throws an error and the whole import stops, so the other models in the file are not imported. The ambiguous model should be reported in the journal and the rest imported. Image URLs that are not HTTP should no longer crash the import.

When the criteria lookup finds more than one matching critmod, the model loop throws UEG_Exception 16777325 as soon as numberCritere > 1. That aborts the whole import instead of only the ambiguous model. I am removing the throw. Only the numberCritere == 1 case still calls _ControleModification. I still need to check that the multiple-match case is then reported to the user, probably as a journal line like "Des modèles de type … impossible de déterminer le bon", and that it is not dropped silently or left with a stale flag. A test should import a model, duplicate its critmod row directly in the database, and then re-import it together with an unrelated model. It should assert that the journal warning appears and that TM-ROBE exists.

In the image download, WebRequest.Create returns a non-HTTP request for schemes such as file or ftp. The `as HttpWebRequest` cast then yields null, and setting AllowAutoRedirect throws. I am guarding on null, so those URIs skip the status check and go straight to the WebClient download.